Several scripts still carry redundant conversions left over from older Unity APIs. In IronDome these are an `as GameObject` on the result of `Instantiate` when spawning interceptor rockets and when rebuilding the dome container on load, and a `(float)` cast on `itshealth` in the volley wait. The same pattern appears in the arsenal launcher, globe trail, controls mapping and dirty rocket scripts. This noise hides what the code does and draws IDE warnings. The cleanup should remove it with no change in behaviour.

Currently `Instantiate` is called with a GameObject prefab, a position and a rotation, and the result is converted with `as GameObject`. Recent Unity has a generic overload that returns the same type as the original passed in. So when the prefab argument (`crazyRocket`, an entry of `superWeaponPrefabs`) is typed as GameObject, the conversion does nothing. I still need to confirm that those fields are declared as GameObject and not Object. If one were Object, dropping the conversion would make the assignment fail to compile. That would be a loud failure, not a silent change, which is acceptable. In the volley wait, `itshealth * 0.5f` already promotes to float, so `(float)itshealth` adds nothing. If `itshealth` is an int the result is the same. The comment's example, 0.1 + 2 * 0.5 = 1.1 seconds, stays true.

I keep `GameObject.Instantiate` in the load path as it is and only drop the conversion. I also avoid switching to `var`, so the local types stay visible the way they are now. The sibling files get the same treatment. ArsenalThrower uses a `(GameObject)` prefix cast rather than `as`, and FirstStrikeGlobe has an int-to-float cast inside `Mathf.Clamp`. These edits stay mechanical so that no logic moves.

There is nothing new to test in behaviour. The checks I need are that the project compiles without warnings about redundant casts, and that rockets, the rebuilt dome and the volley timing act as they do today.